The PDA print code is full of redundant conversions when it reads values out of DataRows and DataTables. Values are turned into strings with ToString() and then cast to string again, and a user name that is already text gets ToString() called on it once more. This noise appears in the login check, the table lookups and the export of stock, class, message and delete-note data. It makes the code harder to read and review. The wanted result is the same values written to the same variables and files, produced by plainer expressions, as part of a wider cleanup of the same pattern elsewhere in the project.

The pattern in this file is always the same. A DataRow cell such as dr["User_Pwd"], dr["Stock_Code"], dr["StockClass_Name"], dr["Message_Msg"] or dr["DeleteNote_Text"] is read. ToString() is called on it, and the result is then cast with (string). ToString() already returns a string, so the cast does nothing; it only suggests that a conversion is happening when none is. The same applies to the table lookups, where the Table_ID and Table_HallID values from TableDT.Select(...)[0] get the same treatment in several near-identical blocks. It also applies to tableinfo.Emp_Name, which is filled from PrintDT.Rows[0]["Emp_Name"].

I am removing the (string) prefix and keeping the ToString() calls. The assigned values stay exactly the same, so the guards around them also stay as they are. Those are the checks that the cell is not null and that its ToString() is not empty. I could switch to Convert.ToString or a typed Field<string> accessor, but that changes how DBNull and null are handled, and this pass is meant to be purely cosmetic. The repeated TableDT.Select calls inside each table block could be cached in a local, which is tempting. That is a separate refactor, though, so I leave the Select expressions as they are and only drop the cast. One cast in this area is a real one: (double)dr["Stock_SalePrice"] unboxes the value before it is formatted with "0.00". That cast stays.

The one spot that is not just a dropped cast is the login path. There, the R1.txt line is built as "1 " plus UserName.ToString(). UserName is probably a string field, so when it holds a value, the concatenation gives the same text without the call. The edge case is a null UserName. Calling ToString() on a null reference throws, while string concatenation treats null as empty and writes "1 ". That branch is only reached after a user row matches UserCode and UserPassword, and UserName is probably set from that row by then. Still, I want to confirm how UserName is declared and set before I treat this as behaviour-neutral, and if it can be null I will note that this changes what happens.

The same pattern exists in the database sync code. There, dt.Columns[i].ColumnName.ToString() is used even though ColumnName is already a string. I am cleaning those loops at the same time so the pattern does not survive in one place and not another. In the upload progress handler, Convert.ToInt64 wraps e.BytesUploaded * 100 / e.TotleBytes. That wrapper is only redundant if those properties are already integral and the division is integer division. I will check their types before dropping it, because if they were floating point, removing it would stop the code compiling or change the rounding.

I also need to scan the file for any remaining (string)x.ToString() forms, so the cleanup is complete rather than partial. The stock and class export loops each have several of these, and the message and delete-note loops have one each. The Stock_StockClassID read already uses plain ToString(), which confirms that the simpler form works there.

Tests should show that nothing observable moves. A login with matching credentials should still write the same two lines to WX\TXT\R1.txt. Table lookups should still fill tablercode and tablerhallcode from Table_ID and Table_HallID. The stock export should still produce the same codes, names, units, pinyin and class codes, with prices formatted to two decimals. A row with empty or null cells should still leave the defaults, such as PClassCode staying "00". A case with a null UserName, if it can happen, should pin down whichever behaviour we decide on.